When the lamper dies, the level generator misses it: the death arrives on the "Logic" channel, but the generator listens only on "Exit". The difficulty report and session log are therefore never written for deaths. The generator should react to the lamper's Death notification.

Today LogicEventHandler subscribes only to "Exit". It spawns the next chunk on the spawn action and, in its else-if branch, handles a "Notification" of "Death" by calling ReportDifficulty and logging through NorlanorLog when an instance exists. The lamper broadcasts Death on "Logic", so that branch probably never runs. I could subscribe the whole LogicEventHandler to "Logic" as well, but then other "Exit"-style actions that also go out on "Logic" might spawn chunks or move the track. That must not happen.

Instead I'll pull the death check into its own private HandleDeath method. The existing handler falls through to it, so a Death on "Exit" still works. Only HandleDeath gets subscribed on "Logic", and DisconnectFromLogic unsubscribes it too, so no callback is left dangling. HandleDeath checks ContainsKey before it casts, so events on "Logic" that have no Notification key are ignored. A test should broadcast a Death notification on "Logic" and check that the difficulty report fires exactly once. It should also check that other "Logic" traffic never spawns a chunk.